The business panel's accrual progress bar divides accrued hours by a hard-coded 6.0. If the accrual cap in the business catalog changes, the bar stops showing how full a business really is. It should always track the real cap.

Right now the panel works out the fill fraction as HoursAccrued() divided by a literal 6.0, then clamps it with Mathf.Clamp01. The label above the bar shows the rate, so the bar is the player's main signal for how close a business is to its limit. The cap itself belongs to Professions.BusinessCatalog, and the UI keeps its own copy of it. If anyone retunes the cap, the bar quietly goes wrong. A larger cap would show full too early, and a smaller one would never reach full. So I'll read the value from BusinessCatalog.MaxAccrueHours and not keep a local constant in the UI. That matches other cleanups in the codebase, which swap literals for named values such as LpcArt.HeroCols and Mathf.PI.

The clamp stays, so any overshoot still draws as a full bar. I should check that MaxAccrueHours is a positive double or at least numeric, because a zero would turn the division into NaN or infinity. I also need to look for other places that hard-code 6 for accrual. A test should confirm that accruing exactly MaxAccrueHours gives a fraction of 1, and that half of it gives 0.5.